The comments in the limbo scene builder no longer match how the scene behaves. A limbo door is described as having details that "start grey", but they actually start fully transparent and only appear when the intro reveals them. The halo prefab and the first door's disabled Tutorial have no explanation at all. The comments should describe the real behaviour so that readers and test writers are not misled.

The limbo tests now check that the detail sprite of "Puerta1" has alpha 0 once the player is free and alpha 1 after the intro. They also check that walking right makes Puerta0's Tutorial show with the tutorial interface fully opaque. The comment on LimboDoor still says the details start grey, which contradicts those checks. I want it to say that the door stays hidden until the intro shows it, and to name custom_initial_alpha 0 as the cause. I believe LimboDoor sets that value, but I will check its body before I write the comment. The halo created through Host.AddPrefab also needs a short note. It is the prefab the zone lines carry while they are drawn, and the scene only refers to it, so a reader should not mistake it for a live object.

The `k == 0` block that adds a disabled Tutorial to the first world door fits on one line. I will collapse it and add a note that it uses tuto_index 0, white text on the black limbo. I should confirm that index against the Tutorial setup. Nothing here changes behaviour, so the existing limbo tests already pin down what these comments describe.